When a membership call fails in the emulated stored procedure, which is the case where no reader comes back, the provider never reads the procedure's status. A failure such as an unknown user or a wrong answer is then lost. The caller should receive the real status code the procedure set.

In both membership methods that run the emulated procedure, the status is read from the return parameter only inside the branch that got a reader back. There it is read after the rows are consumed, because that is when the provider fills the return parameter. When the emulated procedure fails it returns no reader at all. That path skips the status read, so the variable keeps whatever value it had before, and a real failure code can be mistaken for success or for some default. The return parameter P still holds the status in that case, so the fix is to read it with CommandHelper.GetReturnValue(P) in an else branch alongside the reader branch. I do not want to change the emulated procedure so that it always hands back an empty reader. Other callers probably rely on a null reader meaning failure.

Both sites need the same else branch, and the finally block stays as it is. A test should run each method against a case where the procedure fails, such as an unknown user, and check that the returned status matches the one the procedure set, not the initial value. The success path should also be checked to make sure its status is unchanged.